In the VanillaFix code that gathers music locations within network reach, two local names mislead readers. The ZDO manager instance is called `zdo`, as if it were a single ZDO. The instantiated component is called `gone`, which suggests a removed object. Rename both so the code reads correctly and stays maintainable, with no change in behaviour.

The method gets the manager singleton through R.Instance(tZdoMan) and stores it in `zdo`. It then checks that value and passes it to Sectors. Inside the loop, each object `z` from a sector that passes the reach check is looked up in the scene's m_instances dictionary. The match is cast to Component and stored in `gone`. Its children of tMusicLocation are then added. Neither name fits. `zdo` reads like one ZDO, when `z` in the loop is the actual ZDO. `gone` suggests the object has already left, when it is the live instantiated view. The comment above it even says only objects instantiated here are in m_instances.

I am renaming them to `zdoman` and `view` only. The null checks, the Contains lookup and the GetComponentsInChildren call with includeInactive true stay exactly as they are. Both are locals, so nothing outside the method needs to change. No new test is needed beyond confirming the file still compiles and music still fades as before.